Several comments in the presentation layer describe device and media states by names the enums don't have, such as Unmuted, Connected and Faulted, or MediaOption values like "Active,Broadcasting". Readers then look for states that don't exist. The comments should use the real enum member names so they match the code.

In this camera button control, the comments on UpdateState, the background selection and StateProperty all describe the non-silenced state as "Unmuted". The switch expressions, however, work on DeviceState, and elsewhere the code checks DeviceState.Active. The comment text has probably fallen behind the enum's naming. The fix is to call that state Active wherever it appears: the icon mapping note, the PreFlight background note, and the note on the StateProperty default. No behaviour changes. Only comment text is touched, so there is nothing for a test to pin down.

The same drift appears elsewhere, so I'll fix those comments together. The MicrophoneButton hover note says Unmuted. The MultimediaSettingsViewModel docs say Faulted and Connected where the code uses Error and Active. The MediaOptionToVisibilityConverter examples list DeviceState-style names where they should give MediaOption values like Audio, Preso and Video. The gradient comment says "instant color" for the middle band, which should read "peak color".